The web view behaviour creates its view without wiring any page event handlers, so page started, page finished and received error notifications never reach the component. Subclasses that override OnPageStarted, OnPageFinished or OnReceivedError get no calls. Both the automatic creation at Awake (when isOpenStart is set) and the explicit CreateWebView path should deliver these events.

Right now both Awake, when isOpenStart is true, and CreateWebView call WebViewObject.CreateWebViewObject with only url, position, size and the two absolute flags. A comment in Awake even notes that this path leaves the view with empty event handlers. So when the Android side sends OnPageStarted, OnPageFinished or OnReceivedError through PluginController, the view has nothing to hand them to, and an overriding subclass such as ExampleWebViewBehaviour never prints anything. The fix is to call the overload that also takes handler delegates and pass the behaviour's own overridable On* methods. That way subclasses get the events without each one having to assign handlers on WebViewObj after creation.

For the fourth callback, which probably carries a message, I pass an empty lambda for now because the behaviour has no hook for it. Both creation sites have to change the same way, or one path stays silent. The stale comment in Awake also needs replacing. A test should create through the behaviour, send OnPageStarted/OnPageFinished with the view id via PluginController, and check that the overrides run.